The repository for searching task action headers has no integration test against a real database. Nothing checks that a search scoped to one company returns only that company's actions, or that each row carries the creator's full name and correct task totals. That listing feeds what users see about progress on an action. If it leaks another company's rows or miscounts completed tasks, nobody would notice. I want a database-backed test that pins down the filtering, the count and the per-action figures.

The search repository SearchTaskActionHeaderRepository exposes GetData with a where clause and paging parameters, and GetTotalCount with the same clause. Each returned row probably joins the person table for user_fullname and aggregates tasks linked through task_action_header_id into total_tasks, total_completed_tasks and completion_percentage. None of that is exercised today beyond the queued-action checks near it in this test class. I'm adding a J23 case next to those.

The setup needs a creator row in person, so I insert one directly through QueryContext with 'Ann' and 'Lee' and get back its person_id. I use NewId for a fresh company and create three published actions: two for that company and one for company + 1, so the filter has something to exclude. Under the first action I add two tasks, one Resolved and one Assigned. The second action gets no tasks. That covers the zero case for the aggregates, including the percentage, where a division by zero or a null could slip in. I insert the tasks with the Task repository rather than the NewTask helper, because I need to set task_action_header_id. I'm assuming Resolved counts as completed and Assigned does not. That still needs a look in the query.

The test should pin down several things. Ordering by task_action_id should give exactly the first two ids, in order. The total count should be 2. Every row should carry "Ann Lee". The totals should be 2 and 0, the completed counts 1 and 0, and the percentages 50 and 0. If the query treats statuses or nulls differently, this test will show it, and that is the point.